The curve-fitting routine in BezierCurveCalculator declares its working vectors and sample array in a clumsy, roundabout way, with throwaway temporaries and separate declare-then-assign steps. It should be tidied so each variable is declared and initialized directly. The aim is readability, with no change in behaviour.

Right now the method creates pos0 and pos20 as new Vector2 instances, then copies each value into pos and pos2. The pos0 and pos20 names are never used again, so they only add noise. The samples array is also declared on one line and assigned a new float array of numInterpSamples + 1 on the next. None of this affects the result, but it makes the fitting loop harder to read. The same kind of tidy-up is going into several other classes, such as inlining a temporary before a return and dropping redundant default(float) assignments, so this fits that sweep.

I'll declare pos and pos2 directly as new Vector2 and initialize samples where it's declared. Since pos0 and pos20 are only temporaries, nothing else refers to them by those names, but I'll quickly check the rest of the method to be sure. Behaviour should be identical, so the existing tests for the computed control points, bestC1 and minError, should keep passing unchanged.